Two record-rights checks in the rights model grant the wrong thing. First, when a user has several processor rows (for example their own identity, a group they belong to, or someone delegating to them), the list filter combines each row's department or author condition so that a record must satisfy all of them. In practice the user sees almost nothing. A record matching any one row should be visible. Second, the personal check-out right ("person read") lets the user edit every record of the document type. It should only cover records that the user wrote.

In the two places that build the department/person part of the list filter, vsOr1 starts from the first processor's clause. Each later processor's ZhuanWenDanWeiBiaoShi In (...) or ZhuanGaoRenBiaoShi in (...) clause is then appended with " And ". The comment even states this intent: a row has to meet every processor row's condition. That is backwards. Processor rows stand for alternative ways the user is entitled to a record, such as the user personally, a unit, a group, or a delegator. The right result is their union. With And, two processors pointing at different departments produce a filter no record can pass. So the joiner for later clauses becomes " Or " in all four branches: department and person, in both copies of the method. I also rewrite the comment so it says rows are joined with Or. The Or only stays correct if vsOr1 is wrapped in parentheses wherever it is combined with the other filter terms. I probably need to look at how it gets spliced in, so the Or cannot leak into a neighbouring And.

The edit-permission loop goes through _colProcessor. For each one it checks whether vsBusyTemplateRightIndex contains ";" + ePersonRead_RoleRight + ";" and returns true straight away, without looking at the record. That right means "records the user created", so the check has to compare the processor's UserBiaoShi with the record author, _MainSysData.ZhuanGaoRenBiaoShi. UserBiaoShi is -1 when a processor is a unit or group and not a person. Such a processor must never match, even if an author field happens to be -1 too, so I require UserBiaoShi != -1 before the equality test. When the check fails, the loop continues to the next processor instead of returning false. A later processor, such as a delegation from the author, can still grant the right.

I considered filtering on the author when the record loads. Keeping the comparison inside this loop is smaller and matches how the other index checks in it are structured. _MainSysData has to be loaded for the record id before this section runs. The test passes a record id to HasFormEditPermission, which suggests it is, but I still need to confirm this.

A test should set up two records of the same document type, one written by the user and one by another user, both in the same department. It grants the user the ePersonRead right and asserts that edit is allowed on the first record and refused on the second. For the filter, a useful case is a user with processors that point at different departments: records in either department should be listed.